The stock panel has buttons and links for stock counts (盘点), covering initialisation, entry of counted quantities, profit/loss processing and a detail report, for both raw materials (原料) and finished goods (成品). None of them works yet. Users need to snapshot the current stock of one kind as a count, enter the real quantities, and then apply the difference to stock. Only one open count per kind should exist at a time. Entry and processing should refuse to open until a count has been initialised for that kind.

The stock service already keeps Stockpile and has a static AddStock that adds a signed quantity inside a connection, creating the row when it is missing. Nothing yet records a count, so the new count screens have no data to work on. I'll store counts in a StockCheck table with ItemKind, ItemName, Unit, BookQty, CheckQty, State and CheckDate. The table definition still needs to be added with the other schema. State 0 means a count is open and State 1 means it has been processed.

HasOpenCheck counts the State 0 rows for a kind. The entry and profit/loss forms use it to set IsCheck and to warn "请先进行盘点初始化！". InitializeCheck refuses when a count is already open and returns false, so the initialise button can warn instead of stacking a second snapshot. Otherwise it copies Stockpile's Qty into both BookQty and CheckQty with a single insert-select. Seeding CheckQty with the book quantity means an untouched line processes to zero difference.

ProcessCheck runs in ExecuteTransaction. It reads CheckQty − BookQty using ifnull on both, since the entry grid may leave cells null. It feeds each difference to AddStock, then closes the rows with the current date. Applying a delta rather than overwriting Qty keeps the shared AddStock path. It does mean any movement made between initialise and process survives the adjustment. Everything is keyed by kind, so 原料 and 成品 counts stay independent. Tests should check these things: a second initialise fails, processing moves stock by the difference, processed rows show up in the detail report, and one kind's open count does not unlock the other kind's screens.